Tools that find the features crossing a geometry and then change or delete them fail: the cursor they get cannot write. They should be able to update and delete the features they find, so that edits in the intersecting area actually take effect.

The helper builds a spatial filter with IntersectFilter, the same filter ET_GetFeatureCountByGeometry uses. It narrows the read fields through CheckedSubFields, with the shape field always read, and returns pFeatureClass.Search(pFilter, False). That is a read-only cursor, yet the callers update and delete through it, so those calls cannot succeed. Fetching each feature again by OID to write it would mean a second round of lookups for every feature. Opening the cursor with Update on the same filter, still non-recycling, keeps the callers as they are. The return type probably stays IFeatureCursor, and the summary has to say the cursor is an update cursor.

There is an edge case in the sub-fields. A caller that writes a field it did not name in sSubFields may not have that value stored, so every caller's field list still needs a look. An update cursor also probably needs an open edit session or workspace edit, which the callers should already have but should be checked. A test should update and delete features through the cursor and confirm the edits persist, including when a sub-field list is given. A failed search should still return Nothing.